Sending a plain (simple-type, not template) email with an attachment through `EnviarEmail` is not covered: no test checks that the file reaches the recipient. Users need attachments delivered intact whichever send type they pick, not only with templates.

Today this test sends a template email with an attachment and checks it arrives. It also sends a simple-type email with a hidden copy via `EnviarEmailCopiaOculta`, but that one passes no attachments. So nothing proves that the `EnvioTipoSimples` path of `EnviarEmail` attaches files. The simple path probably builds its message separately from the template path, so it could drop `anexos` without any test failing. I still need to read that branch in the `Email` class and make sure it adds attachments the same way the template branch does, rather than assume it does.

I'll add one more send inside the same test: `EnviarEmail` with subject "Simples", no Cc, `EnvioTipoSimples`, and the existing `anexo`. It must go before `File.Delete(anexo)`, because the file is read from disk when the message is sent. The assertion should pin down more than the attachment's presence. It should check that the item "Simples" in the recipient's mailbox carries an attachment named by `Path.GetFileName(anexo)` whose content equals "dados". That catches wrong naming and empty or truncated content, not just a missing attachment.